When converting VB code, a Split separator given as a variable whose name ends in "c" or "C" (e.g. "sepc") loses that last letter, producing a wrong identifier. Some converted Split calls also lack the negative limit, so Java silently drops trailing empty strings that .NET keeps.

In the VB branch, any parameter that passes IsValidVariableNameOrLiteral has trailing 'c'/'C' characters trimmed. That trim is meant for VB character literals such as "x"c, but plain identifiers pass the same check, so a variable like sepc becomes sep. I'll keep the validity check and only trim when the parameter also starts with a double quote, because only then can it be a character literal. A name that merely ends in c then passes through untouched. A quoted string like "abc" with no literal suffix keeps its inner c, because TrimEnd stops at the closing quote.

Further down, ", -1" is appended only when parameterList.Length is 1. There are cases where the call still ends up with no count even though the list is longer. The completed flag probably marks one of them, so I'll append -1 when it is set as well. That case needs a careful look, to make sure no explicit count is already present and -1 is never added twice. Tests should cover a variable separator ending in c, a "x"c literal, and Split with and without a count, in both the single-parameter and completed paths.